Three faults in the shared startup and helper code need fixing. At startup the login window probably appears a second time even after the user has already logged in. Saving a user setting fails on the SQL Server database the application uses. The CSV line splitter mishandles a field that opens with two quotes, such as an empty quoted field. Login should happen once, settings should save whether new or existing, and quoted fields should parse correctly.

At startup, at step iRadek 20105, the code calls frmLogin.ShowDialog() and exits if the result is not OK. My reading is that the login form has probably already been shown before this point, so calling it again opens a second login. This still needs a look. If so, checking frmLogin.DialogResult keeps the same exit path and shows nothing new. The setting writer builds its command with "update or insert … matching (iduziv, nazev)". That is not SQL Server syntax, yet the parameters are SqlDbType, so the statement fails. I will replace it with a MERGE on tnastaveni keyed by iduziv and nazev. When the row matches it updates hodnota and kdozmenil, and otherwise it inserts all four columns. The existing parameters stay as they are, which keeps it to one statement with no separate select.

In the line splitter, a quote toggles bUvnitFraze only when it is the last character or the next character is not a quote. So outside a phrase, a field that begins with "" never opens the phrase. The escape rule for a doubled quote only makes sense inside a phrase, so I will let any quote toggle when bUvnitFraze is false. Tests should check three things: an empty quoted field between separators, a doubled quote inside a quoted field, and a setting saved twice for the same user and name that ends up as one updated row.